In the Oracle data access class, the local data adapter variables in GetDataSet, PopulateDataSet and both ProcessDataSet overloads are still called oleDA. The name looks like it was carried over from OleDb-style code, and it misleads anyone reading the methods into thinking an OleDb adapter is in use. Rename these locals so they clearly say they are Oracle adapters. Behaviour must stay exactly the same. This is purely a readability cleanup.

Each of these methods builds an OracleDataAdapter from _dsCommand. GetDataSet adds a "Table" mapping to the requested name and fills a new DataSet. PopulateDataSet fills the caller's DataSet into the named table. The two ProcessDataSet overloads wrap the adapter in an OracleCommandBuilder and call Update, with or without a table name. In all four methods the adapter local is named oleDA, which points to OleDb even though the type is plainly OracleDataAdapter. That mismatch is the only problem here. The logic itself is fine.

I'll rename the local to oracleDA everywhere it appears in these methods, including where it is passed to the OracleCommandBuilder constructor. The builder has to receive the same adapter, because it hooks into that adapter's update events. I considered a bare name like "adapter", but oracleDA keeps the existing "DA" suffix style and just fixes the misleading prefix. That keeps it consistent with whatever naming the other provider classes probably use. I'm leaving the unused-looking builder local alone, since constructing it is what wires up the generated commands.

These are method-local variables, so nothing outside the methods can refer to them. No other files need to change, and the public signatures stay identical. A test doesn't really add anything new here. If one exists, it should confirm that GetDataSet still returns a DataSet whose table carries the requested name, and that the ProcessDataSet overloads still push updates. A successful compile is the main check.